The encryption key list file is written in two places: the key manager form and the encryption options popup each serialize the list and write the file on their own. If one drifts, for example in path or serializer settings, the other side may misread the keys or lose Active flags. There should be one writer that both use, so the file always has the same format and holds the full list.

Today FormEncryption.SaveKeyList is a private instance method. It creates PathHelper.IniFilesPath, writes CreateSerializer().Serialize(KeyList) to KeyListFile, then resets the keys binding. The popup's SerializeKeys does the same work separately. It checks whether the directory exists, builds its own Serializer with PropertiesExtractor and GroBufOptions.WriteEmptyObjects, and writes Keys to Path.Combine(PathHelper.IniFilesPath, "strings"). This popup is probably the FormEncryptionOptions named in the class summary. So two serializer setups and two path expressions have to stay in step by hand. I want the file format to live in one place.

I'll split SaveKeyList into an internal static overload that takes the list and does the directory creation and the write. The existing instance method will call it and then reset bindings. The popup then calls the static overload and never touches the binding source. Creating an instance of the form just to save would be clumsy. The separate Directory.Exists check can go, because CreateDirectory does nothing when the directory already exists. I still need to confirm that Keys is a List<KeyLabel>, that KeyListFile resolves to the same "strings" path, and that CreateSerializer uses the same options the popup used, so files already on disk still read. A test should save a list with mixed Active flags from the popup path, read it back through the manager, and check that every label and flag survives.